The user management grid misbehaves in three ways. The per-group user limit check never catches groups over the limit. Editing a cell twice loses its earlier dirty state or fails. The input history keeps one entry fewer than its stated maximum. All three should work as intended.

The group-limit loop compares `x.Cells[3].Value == groupItem["value"]`. Both operands are typed as `object`, so this is reference equality. A boxed number or a string held by the grid cell is probably never the same instance as the one in the DataRow. That makes `users` empty and means `MaxGroupUsers` is never enforced. I'll use the static `Equals`, which calls the value's own equality and tolerates nulls. That is simpler than casting both sides to a guessed type.

In the cell-edit handler, the dirty-flag guard reads the previous flag only when `isNullValue` reports the value as empty. That is backwards. A real prior flag is ignored, so the comment's goal of keeping earlier state across two edits fails, and casting an empty value to int would fail. Negating the check fixes it.

In the other file, `Note` stops at `MaxLength - 1`, so I'll make it stop at `MaxLength`. Tests should pin down three things: a group over the limit raising the error, a second edit keeping the earlier flag, and exactly `MaxLength` entries being recorded.